When a profile change happens in the personal account view without a sign-out before it, the dialog's click-away closing gets switched off. That happens even though nothing disabled it. The setting should be restored only if a sign-out actually saved it, and otherwise left untouched. Users should not lose click-away closing unexpectedly.

Today the PersonalAccountViewModel keeps `_isCloseOnClickAway` as a plain bool. The handler that finishes a profile change always writes it back to `DialogHost.CloseOnClickAwayProperty` through `SetCurrentValue` whenever `_dialogHost` is set. The value is probably captured only during sign-out. On any other path it is still the default false, and the handler overwrites whatever the host had, turning click-away closing off. The existing comment even admits this.

I'm making the field a nullable bool, so "never saved" is distinct from "saved as false". The handler then restores only when both `_dialogHost` is non-null and the field has a value. It still calls `RaiseProfileChanged` either way. I'd rather not seed the field from the host at construction, because the host may not be attached yet. The sign-out code that saves the flag should assign to the nullable field without changes, but I still need to check it.

Probably worth considering is whether the field should be cleared after a restore. Otherwise a stale value could be reapplied on a later profile change, and I still need to look at that path. A test should show that a host with click-away enabled stays enabled when no sign-out preceded the profile change. It should also show that a value saved by sign-out is restored.